In the decimal-number input mode of the text box control, once the text contains a minus sign, every keypress raises MaxLength by one more. The allowed length keeps growing without bound. A negative number should get exactly one extra character of length, and that allowance should go away when the minus is removed.

Right now `DecimalNumberKeyPress` checks `this.Text.IndexOf("-") > -1` and, if a minus sign is present, sets `MaxLength` to `MaxLength + 1`. It does this on every keypress, and nothing ever takes the increment back. So after a minus sign is typed, each further key adds another character of capacity. If the minus is deleted, the inflated limit stays. The intent, as the comment says, is only to make room for the sign.

I'll add a private bool, `maxLengthExtended`, that records whether the extra character is currently applied. On each keypress I compare it with whether the text has a minus. Only when the two differ do I add one or subtract one and update the flag. That makes the change idempotent and reversible. Recomputing from a stored base length would also work, but it would break if `MaxLength` is set externally; the flag only ever adjusts by the delta.

A test should type a minus and several digits and check that MaxLength has grown by exactly one. Then it should remove the minus and check that the original limit comes back.